The elapsed-time properties of the timer helper report wrong values whenever the tick frequency is not an exact multiple of the unit. On a common 3,579,545 Hz counter, ElapsedMicros runs about 19% fast, because the ticks-per-unit count is cut down to a whole number before dividing. ElapsedMillis and ElapsedNanos can be off in the same way. The elapsed milliseconds, microseconds and nanoseconds should match real time at any frequency. The rule for which units count as supported should stay the same. These readings feed timing measurements, so skewed values quietly distort every result.

Right now the constructor stores the ticks-per-unit counts mMillisFrequency, mMicrosFrequency and mNanosFrequency as longs. It gets them by integer division of mFrequency by 1000, 1,000,000 and 1,000,000,000. ElapsedMillis, ElapsedMicros and ElapsedNanos then divide ElapsedTicks by those truncated counts. At 3,579,545 Hz the micro count becomes 3 instead of 3.579545, so 3,579,545 ticks, which is one second, report as 1,193,181 microseconds instead of 1,000,000. The millisecond count is 3579 instead of 3579.545, a much smaller error but still an error. The existing comment even describes the truncation ("nanos round down to 0") as if it were expected.

I will make the three counts doubles, divide by floating-point constants, and cast each quotient back to long in the getters. I could have kept integer math by scaling instead, for example ElapsedTicks * 1,000,000 / mFrequency. That risks overflow for long runs, and the nanosecond case overflows soonest, so I prefer double division. A double holds integers exactly up to 2^53, and tick counts stay well below that for any realistic runtime. Truncation toward zero in the cast matches the old integer-division behaviour for non-negative tick counts.

The supported flags must not change meaning. The old test was the truncated count being greater than 0, which holds exactly when mFrequency is at least the divisor. The new test is the exact quotient being at least 1, which holds under the same condition, so the fallbacks trigger at the same frequencies as before. ElapsedNanos currently checks mNanosFrequency > 0 directly instead of its flag. Once the field is a double, that check would be true for any positive frequency and would divide by a fraction, so I will switch it to mNanosSupported, consistent with the other getters. The fallbacks themselves (ElapsedMillis * 1000 for micros, ElapsedMicros * 1000 for nanos, and the seconds-based path below 1000 Hz) stay as they are. I will also update the comment to cite 3,579,545 Hz with its fractional ticks per unit. Anything elsewhere that reads these fields would need a look, though they are private.

A test should pin down a non-round frequency such as 3,579,545 Hz. With exactly one second of ticks it should yield 1000 ms and 1,000,000 µs. Nanos should be unsupported there, so ElapsedNanos falls back to 1,000,000,000. A round frequency should give the same results as before. If the frequency can be injected in a test, a value below 1000 Hz should check that the millisecond fallback still applies.